The extra-inning total on the scoreboard drifts away from the per-half extra scores it is meant to summarise. Raising a team's first- or second-half extra score should always leave the extra total equal to the sum of those two values, ignoring any negative value, so the displayed extra and overall totals stay correct.

In the score-increment switch, cases 5, 6, 8 and 9 raise one half's extra score (homeExtraFScore, awayExtraFScore, homeExtraSScore or awayExtraSScore). Each then bumps homeExtraScore or awayExtraScore by one more, so the total is tracked separately from its parts. If a part probably starts below zero, perhaps as a "nothing entered" marker, its first increment takes it to 0 but still adds a point to the total. Any other path that changes a part without the total would also leave the two out of step.

Rather than patch each increment, I'll rebuild the total each time from the two halves, treating negative parts as 0 with Math.Max, so it cannot drift. The existing HOME/AWAY_EXTRASCORE and TOTAL notifications stay. The decrement and reset paths for these fields still need a look to see if they adjust the total the old way. A test should start a half at a negative value, increment it, and check that the total equals the sum of the non-negative parts.